Many unrelated EditorMode2 methods share the overload name LoadBeatmap. They cover a rate change, drag and key handling, stage switching, saving the open beatmap, and converting spacing to distance. Callers cannot tell what a call does from its name, so each needs a name that says what it does.

In this form, the polygon/circle placement code calls EditorMode2.LoadBeatmap(scaleValue, sliderVelocity, mpTick) twice. The result goes into FactorialTable.CircumradiusFromSide as a side length, together with the vertex count. So this overload turns a spacing value, the slider velocity and a tick multiplier into a distance. It has nothing to do with loading a beatmap. The same name is also used for the rate-changed handler, the drag handler, the keyboard filter, the stage change, and saving in ImportForm. Overload resolution hides which one is meant, and a later signature change could silently bind to a different overload.

I'm renaming by intent across the editor: OnRateChanged, OnDrag, OnKeyPressed, ChangeStage, SaveOpenBeatmap, and here SpacingToDistance. I'm not adding wrappers that keep the old name around. Behaviour must stay the same, so the arguments and their order stay untouched. Both call sites in this file must change together. Other callers of the distance overload probably exist and still need a look. A test should check that the computed radius for given scale, velocity, tick and vertex inputs is the same as before.